Autosave fails when the settings folder does not exist yet, for example on a fresh install before anything has created it. The timed autosave should still write the Autosave text file and report success, so that a first session's drawing is not lost.

The autosave path in the main form builds fileName from AutoSaveFilePath plus ".txt" in the else branch and then writes it. It never makes sure that PRMSaveDirectory exists. When that folder is missing, the write probably throws or fails, so no autosave file appears and DataSaveOK probably does not end up true. The simplest fix is to call Directory.CreateDirectory(PRMSaveDirectory) in that branch, right before the file name is formed. That call does nothing when the folder already exists, so I need no separate existence check. I am not adding a broader create-on-startup step. That would cover this case but would be easy to bypass whenever the directory setting changes at runtime.

The test points PRMSaveDirectory at a fresh GUID folder under the temp path, with AutoSaveFilePath inside it. It draws a line and fires timer4_Tick. It then asserts that Autosave.txt contains "F, T2" and that DataSaveOK is true, and it deletes the folder in a finally block.